When the file transfer job is started from the File Transfer Queue screen, a plan's queue entries should go away once its files have been sent. Today that does not reliably happen, so sent plans stay in the queue and the screen keeps listing them. When a plan has been queued more than once, every entry for it should be cleared. A plan whose parts do not match its entry's UPIs sends nothing and should stay queued. The screen should show the current queue as the job runs. Operators rely on this list to see what is still waiting to be transferred.

The job that moves part files for queued plans can be started from FileTransferQueueView through btnStartFileTransfer, with barEditItem1 holding its interval. The existing test in this class only checks that the screen lists the queue entries. Nothing pins down what happens to those entries after a run. I need to look at the job and the queue app service to confirm where they fall short. Probably the job sends files and then removes only the single entry it worked from, or removes nothing, so a plan stays visible after it has been transferred.

The behaviour I want is per plan, not per entry. For each queued plan number, the job finds the ProductionBatchDetailPart rows whose UPI appears in the entry's UPIs. It expands the {{barcode}} placeholder in SourcePath and TargetPath and copies each file. After that it clears every queue entry carrying that plan number. Clearing by plan number matters because the same plan can be queued twice. If I deleted by entry id instead, the duplicate would trigger a second transfer and linger on screen. The job also hands the current queue to the screen at the start of each run, so the grid reflects what is still pending without a manual refresh.

The edge case I care most about is a plan whose UPIs match no parts. It should copy nothing, and it must not be cleared, since it was never actually transferred. Clearing it would silently lose work. The target folder may not exist yet, and the copy probably has to create it. The job also reads ProductionSchedulingSettingDto, and a missing BatchSettingDto could break it before any file is sent. The test therefore stores settings with an empty BatchSettingDto first. It also creates a WorkOrderDetail linking W1 to U1, in case the job resolves work orders from UPIs.

Beyond the job itself, the queue app service probably needs a way to delete entries by plan number. The view needs to accept the queue from the job when each run starts. Both belong in the other files I am touching.

The test should set up one part, P1/U1 with barcode b1, and a source file b1.txt in a fresh temp folder. It queues P1 twice with UPIs U1 and P2 once with UPIs U2. It then sets the interval to "1" and clicks the start button. It waits until the grid shows exactly one row and asserts that the row is P2. That proves both P1 entries were cleared and the unmatched plan stayed. It also asserts that out/b1.txt exists, so the clearing follows a real transfer. The temp folder is deleted at the end so runs do not leave files behind.